In clsEco8x, the SendSaveEeprom, ClientAccountNumber, MaximumPacketDataLength and VerifyClientCode properties are not tied to the ILorroTix members of the same names. Code that talks to a panel through ILorroTix therefore does not reach the Eco8x values. The Eco8x should answer these four members the same way the other panel classes do.

In clsEco8x, SendSaveEeprom always returns False. ClientAccountNumber reads DiallerClientAccountNumber from tblEco8Dialler for the current customer. MaximumPacketDataLength returns MAX_PACKET_DATA_LENGTH_V1, and VerifyClientCode returns blnVerifyClientCode. None of them has an Implements clause. In VB a property that only matches an interface member by name does not satisfy that member, so the ILorroTix versions are not wired to these bodies. The same four properties on clsD24, clsR8_R16CBus, clsD16xCBus and the R8 class are getting the same treatment, so this keeps the panels consistent.

The least disruptive fix is to add Implements ILorroTix.<member> to each existing property. Writing separate explicit ILorroTix_ wrappers, the way ResetProductOptionsChanged is done, would also work, but it adds indirection for nothing. VerifyClientCode is Private here, while it is Friend in clsD24. VB allows a Private member to implement an interface member, so access through the interface works and the accessibility can stay as it is. I still need to check that clsEco8x declares Implements ILorroTix in another part of this partial class. I also need to check whether any ILorroTix members are still unmapped. A test should pin down that calls through an ILorroTix reference return False for SendSaveEeprom, return MAX_PACKET_DATA_LENGTH_V1, and return the tblEco8Dialler account number.